When a subnet clear takes original static addresses off an adapter, nothing records which ones it removed. The exit prompt therefore cannot tell the user what changed. If the clear fails partway, it rolls the addresses back, but the backup it created for that clear is left behind. The adapter then looks modified and the user is offered a restore of something that never changed. I want the record of a clear to name the original addresses it removed, so the exit prompt can show them. A clear that fully rolls back should leave no backup behind.

Right now the clear path reads any existing backup for the adapter. If there is none, it records the current state as an alias-mode backup and saves it. It then deletes the target addresses. On an exception it re-adds everything in `removed`, swallowing each failure, and rethrows. After a clean run it only prunes `Added` and `Expected` of the removed IPs. The backup never says that original addresses went away. Restore can still bring them back from `Addresses`, but a description of the change has nothing to name. The failure path also always leaves the freshly made backup behind, even when the adapter is back to where it started.

I'll add a `Removed` list to `NetworkBackup`. After a successful clear I'll append only those removed entries whose IP appears in `backup.Addresses`. An address the program itself had added is not an original; the existing pruning of `Added` already accounts for it. I'll note in the class comment that `Removed` names the original addresses a clear took off. For the failure path I need to know whether this call created the backup, so I'll keep a `created` flag. I'll track whether every re-add succeeded. The backup is deleted only when both hold, and the delete is best-effort. If any address failed to come back, the adapter really did change and Restore needs that backup. A backup that existed before this clear must stay either way.

The exit prompt's description of a change probably has to learn to render `Removed`. That lives elsewhere and I still need to look at it. Tests should check that a successful clear records exactly the removed originals, in order, and that Restore still works afterwards. They should also check that a partially failed clear which rolls back cleanly leaves the addresses and gateway intact, with no backup remaining.